Opening a loot crate always pays out coins today. The crates should be able to hand out weapon and character trophies too, so players can earn them. The very first crate should still give coins. A won trophy must be shown and counted so the weapons menu reflects it.

Right now GiveLoot has an empty body. The crate's open animation calls GiveCoins directly, and the menu setup builds an items array holding only a coins entry. So no trophy can ever come out of a crate. I'll fill GiveLoot with the reward logic and point the CrateOpen event at it. The title scene will also need to fill items with coins at index 0, then one entry per weapon, then one per character.

In GiveLoot, randVal is forced to 0 while GameData.firstCrateDone is 0. Otherwise it is a uniform Range over items.Length, whose upper bound is exclusive. Index 0 delegates to GiveCoins and returns, which keeps the existing coin path. Any other index activates that item and plays its Animation. Then it either unlocks the character or calls IncreasePickupLevel for the weapon, and saves. I'm relying on GiveCoins for the first-crate flag, and that still needs checking. A test should buy crates until some weapon's trophy count is above zero, then confirm the weapons menu shows "1 / needed".